Tests that need the Witch at an earlier stage than sitting calm must copy the instantiate-and-activate steps themselves, because the Level test helper only offers a spawn that also runs her to SitCalm. Tests should be able to get a freshly spawned Witch, placed as the host places her, without duplicating that setup.

Right now SpawnSitting in Level does two jobs. It instantiates Load().enemy.enemyPrefab at the origin with identity rotation, activates it and gets the WitchAI. Then it calls RunUntil on State(w) reaching "SitCalm" within 4f. SheSettlesThenSitsCalm can't use it because it has to check "Settling" after Level.Run(2.7f), before she sits. So the test repeats the instantiate, SetActive and GetComponent lines inline. If that setup ever changes, the two copies can drift apart.

I'll split off a public Spawn that returns the WitchAI straight after activation, with no time run. SpawnSitting will call Spawn and then do the RunUntil, so its callers see no difference. I could instead give SpawnSitting a target-state parameter, but this test needs to step time itself and check in between, so a bare spawn fits better. The test then calls level.Spawn(). It should still show "Settling" after 2.7f and go on as before, which checks that Spawn runs no time.